The electronic-invoice cancellation dialog misbehaves when a certificate is already saved for the installation. It starts a cancellation from Load even when the received parameters are invalid. The cancellation can also go out without the certificate, depending on whether the certificate panel happens to count as visible at that moment. In addition, every log entry names the logging helper rather than the method that logged it, and the dialog is never disposed after it closes. Invalid requests should never reach the service. Non-CF-e models should always carry the certificate, and logs should point to the real caller.

Today Load collects model problems into `erro`. If a saved certificate exists, it then calls `DoAction` right away. The `erro` check only runs afterwards, so a request with bad parameters has already started a cancellation before the error response is set. The fix is to guard the auto-start with `erro.Length == 0`. Load then still reports the error the same way, but nothing is sent.

The worker decides whether to attach `selectedCertificate` by reading `pnlCertificate.Visible`. That reads a control from the background thread. I think that when the worker starts from Load, before the form is on screen, `Visible` probably reports false even for NF-e, so the certificate is silently skipped. The panel is hidden only for CF-e anyway. Testing the `isCFe` field directly expresses the real rule and keeps the worker off the UI. The missing-certificate exception for other models stays as it is.

`OnLog` passes `MethodBase.GetCurrentMethod()`, which is always `OnLog` itself, while the caller is already handed in as `method`. I'll forward that instead. The static wrapper reads `frm.ServiceResponse` after `ShowDialog` and never disposes the form. I'll dispose it after reading the response, so the value read is not lost. The sibling dialogs share the same pattern and get the same fixes.

Tests should cover four cases. Invalid parameters with a saved certificate must start no cancellation and return the error response. An NF-e started from Load must carry the certificate. A CF-e must not require one. A log entry must name the calling method.